The demo form always talks to device number 1. Every panel operation on it, including stop process, factory reset, user updates and appends, log rollback, access groups, readers, relays, sensors, card mask, daylight saving, time sync, group access zones and the Ethernet card-read mode, is hard-wired to device 1. On a bus with several panels, any device other than the first cannot be reached from these buttons, and a factory reset or rollback could hit the wrong unit. Each operation should act on the device number the user has selected. While in this form, tidy a misspelled local, a vague one and an unused one.

Right now each click handler in this form calls a Dvcs method with Source, Port and then the literal 1 as the device number. Examples are Stop_Process, Manufacture_Settings, Update_Users, User_Append, Log_Rollback, Write_Access_Groups, Read_Readers, Trigger_Relay, Read_Sensors, the card mask read and write, the local sensor settings, daylight saving, time sync, group access zones and Read_Ethernet_Read_Card_Mode. Source and Port already come from the form's connection state, but the device number never does. Whatever panel the user means, the command goes to device 1. For the destructive calls this matters a lot: Manufacture_Settings, Log_Rollback and Update_Users would change device 1 even when the user is working with another one.

The fix is to pass Device_Num wherever that hard-coded 1 stands for the device. The sibling handlers for time codes and holiday counts are being moved to Device_Num in the same way, so both files share one source for the target device. I still need to check how Device_Num is declared and filled, and that its type matches the device parameter each Dvcs method expects. The literal sits in the same position in every call, so a plain substitution is enough and no helper is needed. A wrapper that hides Source, Port and the device number is tempting, but it would change every call site's shape for little gain in a demo form.

I have to be careful where the literal 1 means something else. In Trigger_Relay the fourth argument, 1 or 2, is the relay number, so only the third argument changes. The User_Append pair keeps its early return when the first append fails, and the second relay trigger still runs if the first fails. None of that behaviour changes. Only the device being addressed does.

While I am in Write_Access_Groups, the local timceCodes is misspelled. I will rename it to timeCodes at its declaration, both Add calls and the Write_Access_Groups argument, so nothing still points at the old name. In the reader listing, tmp only holds the dashed line printed above and below the table, so separator is a clearer name; the string itself stays the same. In Read_Ethernet_Read_Card_Mode, isRead is assigned true and never read, since the call fills isReadMode, so I will drop it.

Several comments still talk about "panel 1", for example the note in the stop-process handler that panel number 1 is passed to every call, and the reader and relay notes. After this change they no longer match the code and need a look, preferably updated so they don't mislead the next reader. Other forms and files may also still pass a literal device number. Beyond the sibling handlers for time codes and holidays, that needs a search.

To test this, I would set Device_Num to something other than 1 and confirm that every button sends that number to Dvcs. A stub or a recording Dvcs works best, and the check should cover the destructive and write calls above all. Trigger_Relay should still receive relay numbers 1 and 2 with their durations unchanged. Write_Access_Groups should still send the time codes, holiday groups, null, time zones and access groups in that order. With Device_Num at 1, the behaviour should be the same as today.